A tournament crashes when a later ranking update brings more entrants than the first one did, because only the participants from the first update are kept. A rank that falls outside every group also crashes the group-change analytics. Both cases should update cleanly.

UpdateParticipants in UserTournament builds its TournamentPartecipant objects only when mParticipants is null. Every later call reuses them by index, so a longer server list indexes past the end. A shorter one probably leaves stale entries behind. I will rebuild the list whenever the incoming count differs from the held count, not just on the first call. I could append only the missing entries, but that would still pair old objects with new positions and would not handle a shrinking list. Rebuilding on any count change is simpler and covers both directions. When the count is unchanged, the objects are still reused by index.

In the group-change block, getGroupIndex returns -1 for a rank outside every group. The GroupUp branch then reads groups[-1], so it needs a group >= 0 check. The Redeem event in TournamentManager indexes groups the same way and should avoid that lookup too.

The test adds one bot to the server's tournament after the first ranking, calls Rankings again, and asserts that mParticipants grew by exactly one.